The query that checks for a queued general-setting sync row per terminal hard-codes the number 35 and needs a comment to explain what it means. It should use the named sync type instead, so the filter cannot drift from the type that is actually queued.

Today the loop over oTerminalList builds an HQL string with syncType={0}, passing the literal 35. A comment says that 35 is the stored value of GENERAL_SETTING, the type queued later on. That is a magic number. If the SyncType enum is ever renumbered, this check silently looks for the wrong rows and stops matching queued general-setting entries. I will format the string with (int)SyncType.GENERAL_SETTING and drop the comment, since the code then says what the comment used to say. The terminalId parameter binding stays as it is.

The cast has to give exactly the integer that is stored in TerminalSyncMap.syncType. I should confirm that GENERAL_SETTING really equals 35 today, so behaviour does not change. A test should queue a general-setting row for a terminal and check that this query finds it and that rows of other sync types do not match. Other literals of the same kind may deserve the same cleanup, but that needs a separate look.